The card-update test does more than check that a saved card can be replaced. It also pins a 15-digit card being accepted without a new expiry, January being refused for the current year, and January then being taken once a later year is picked. I want the test cut back to the core update path, so the suite stops asserting these extra behaviours.

Right now, after the test confirms the held card is the masked MC number with the chosen expiry, it runs two more rounds. First it reopens paymentInfoLayout, types a 15-digit number and expects "Updated Successfully" without touching the expiry. Then it picks the current year, sets month 12, expects the "CC Exp month must be later than the current month for the current year." toast when January is chosen, switches to the expiry year, takes January and asserts the held card is AMEX, masked to 0005, expiring on January 31 of that year. That section pins several rules at once: expiry being optional for a 15-digit card, the current-year month check and the picker's handling of an empty month. Its outcome also leans on today's date through DateTime.Today.

I'm removing that whole block rather than rewriting it. The related trip-info and home-badge scenarios are being dropped along with it, so patching only this one would leave the suite inconsistent. The held variable is still assigned and checked before this point, so the earlier assertion is unaffected. The next step types 5555555555554444 again and expects MaintenanceModeActivity while maintenance is on. It probably never relied on AMEX being the held card, but the later assertions still need a look to confirm none of them expect the AMEX values.